Remote robot figures in the city can hang the game or stand in the wrong place. When a map has only one movement point, picking a new point loops forever. When the chosen entry is an NPC marker, the figure is placed at a meaningless coordinate instead of near that NPC. Both should behave sensibly.

GetRandomPosItem keeps drawing from curMapPos until it gets an entry that differs from the last one, looping on needRegen. If the list holds a single entry, that entry always repeats, so the loop never ends, as the doc comment admits. Bounding the loop with curMapPos.Count > 1 lets a lone entry come back even when it repeats. I prefer this to tracking attempts or dropping the repeat check, because repeats are still rejected whenever an alternative exists. A null item still ends the loop and is returned as before. The comment needs to describe the new behaviour.

In the placement code near the top, the destination is built straight from fX and fZ. An entry with fX of 1000 is an NPC marker whose fZ holds the NPC id. In that case I resolve the spot with CityHelper.GetRandomPositionAroundNpc, passing the id, before SetPosition. I still need to check what that helper leaves in destination when the id is unknown.

Tests should cover a one-entry map returning quickly and an NPC entry landing near that NPC.